The dialog factory interface file no longer builds. Its `Data.IO.Parts.Header.SubTypes` references do not reach `Renrano.Data`, and the `SYMBOLFP` default for `LibraryCacheDialog_DoOpen` names an enum member that the code no longer accepts. `TargetLibraryScopeOption` may also be ambiguous. The file should compile again, and opening the library cache dialog without a subtype should still default to the symbol library.

Inside `namespace Renrano.Interface.UI.Dialog`, the name `Data` in `Data.IO.Parts.Header.SubTypes` is looked up through the enclosing namespaces. It finds `Renrano.Interface.Data` before it would ever reach `Renrano.Data`, so the parameter type of `LibraryCacheDialog_DoOpen` does not resolve. I could spell out `global::Renrano.Data` at every use. Instead I'll add one alias, `Data = global::Renrano.Data`, inside the namespace block, with a comment explaining it. An alias at file level would lose: lookup checks members of `Renrano.Interface` before it reaches the outermost usings. Inside the `Renrano.Interface.UI.Dialog` block, the alias is checked before `Renrano.Interface`'s members. `TargetLibraryScopeOption` probably collides with a same-named type from another imported namespace, so I'll pin it with an alias to the `Dialog.Type` one. Sibling files are also moving to `using static` for `Parts`, `Header` and `PartsCcm2IO`, which suggests these are classes rather than namespaces.

The `SubTypes` value for symbols is probably now spelled `symbols`, not `SYMBOLFP`, so the default must change with it, and the doc comment needs to match. The comment notes that the default is baked into callers at compile time, so every caller that omits the argument has to be rebuilt. The intent is that they still get the symbol library. A test should call `LibraryCacheDialog_DoOpen` on a fake factory without a subtype and assert it receives `SubTypes.symbols`.